The save value type cannot hold a 64-bit whole number or a date. Soft currency can grow beyond an int, and timers, offers and dates have to persist. So a long and a DateTime must convert to and from a save value and survive a save and reload exactly.

Right now SaveValue has implicit conversions from float and converts back to int, but nothing for long or DateTime. The new user profile stores each inventory item's LongAmount into a SaveObject and reads it back by assignment, and rewards carry a long SoftCurrency, so both directions for long are needed. Dates need to be saved too, for the timers and offers that count by AppDateTime. I'll add a long conversion that builds a SaveNumber and reads it back by casting number.Value, falling back to 0 when the value isn't a SaveNumber, as the existing conversions do.

For DateTime I'll skip ticks in a number, since a float-backed value would probably lose precision. I'll write the round-trip "o" format as a SaveString under the invariant culture and parse it with RoundtripKind. That keeps the tick and the Utc or Local kind. A missing or non-string value yields DateTime.MinValue. A test should check that a UTC date round-trips to the tick and keeps its kind, and that a large long survives a reload.